Several members that gameplay code reaches through constantly have placeholder-style names. The game manager exposes the level manager and the player as `LevelManager_0` and `Player_0`. Player data keeps the camera shake settings as `float_2` through `float_5`, so nobody can tell amount from speed, or X from Y, without opening the class. The camera code, the game-over screen and the level tests all read these. Please give them names that say what they hold, and update every caller. Behaviour must not change: the level tests should pass as they do today.

The camera reaches the game manager through `SingletonDontDestoryUnity<GameManger>.Instance` in a handful of places. It reads `LevelManager_0.LevelData_0` to check `isReserve`, to get `startPostion` when the showcase ends, and to get the `target` animal for the showcase. It calls `Player_0` to start and finish the last show, to hide the weapon visual, and to fetch `Weapon_0` for the bullet-follow. `InitShadke` copies four static floats from `PlayerDataManager` into the camera's shake fields: `float_4` and `float_5` go into `float_15` and `float_16`, and `float_2` and `float_3` go into `float_10` and `float_11`. None of this is wrong at runtime. The names just say nothing, and anyone reading the shake setup has to open `PlayerDataManager` to learn which value is which.

My plan is a plain rename. On `GameManger`, `LevelManager_0` becomes `LevelManager` and `Player_0` becomes `Player`. I rename the backing member's meaning too while I am in that class, so `String_0` becomes `NextSceneName` and the two static Android handles get names that say which object they are. On `PlayerDataManager`, the four shake floats become `ShakeAmountX`, `ShakeAmountY`, `ShakeSpeedX` and `ShakeSpeedY`. That mapping still needs a check against how `PlayerDataManager` sets them. I will keep which camera field each value lands in exactly as it is, so only the source name changes. `bool_1` there becomes `ShowThermalHint`, which touches the game-over screen.

I could add new well-named properties and leave the old ones forwarding to them. That would spread the edit out, but it leaves two names for every member and nothing pushes callers over. Everything that uses these members is probably in this project, so a straight rename that lets the compiler find each stale caller is cleaner. Each call site must keep its exact access path, so I change only the member name and leave `LevelData_0`, `Weapon_0` and the camera's own `float_1x` fields alone for now. They can be a later pass.

One thing needs care. A property named `LevelManager` whose type is also `LevelManager` puts the name and the type side by side. Inside `GameManger`, expressions like `LevelManager.LevelState.Won` sit right next to `LevelManager.CurrentLeveState`. C# resolves this case by looking up a member of the type when the name is used as a type, so both forms should still compile and mean what they did. I will still read those lines carefully after the build, especially the win check that advances `LevelData_0`. `Player` as both property and type works the same way.

Beyond this class, every other reader of these members has to follow. That includes the game-over screen, which builds its title from `CurrentLeveState` and checks energy on retry, and the level tests, which read `Weapon_0.Int32_0`, `LeftTime`, `MaxKills`, `CurrentLeveState` and `LevelName` through the manager. Anything else that touches the old names will fail to build, which is the point. Prefabs or scenes only serialize fields, not these properties, but I should still confirm that no serialized field is among the renamed statics.

No behaviour changes here, so there is nothing new for a test to check. The existing level tests pin it down. They cover the idle weapon state and 58 seconds left after start, kills counted after a lung or heart shot, the lost state on timeout, the move to "Tutorial2" after the tutorial, and no engine exceptions. They should pass unchanged apart from the member names they use. If the shake mapping were swapped by mistake, no test would catch it. So I will compare `InitShadke` against its old assignments line for line.